In the chorus form's echo branch, the locals holding the input and output gain are named with cryptic two-letter abbreviations, unlike the neighbouring delay and decay variables. Rename them so the aecho filter string reads clearly and matches the surrounding naming, with no change in behaviour.

In the else branch the code trims the text of inputGainBox and outputGainBox into locals called ig and og, and trims delayBox and decayBox into delay and decay. It then interpolates all four into the aecho filter string. The abbreviations make the format string harder to read against the aecho parameter order, and they clash with the fully spelled delay and decay sitting right beside them. Naming them inputGain and outputGain after the boxes they come from is the obvious fix and keeps the four locals consistent.

This is purely a rename inside one block. The trimming, the order of the four values in the filter, and the comment about "|"-separated delay and decay lists all stay the same. Nothing outside the block uses these locals, so nothing else needs updating. A test, if there is one, should only confirm that the generated aecho string for given box contents is unchanged.